The quest tests set up their nested scene objects by stacking World.Object calls inside each other, as with the Challenge/Objectives/Objective 0.4 point and the Environment/go_miscellaneous/Ship_Land/Outer_glow billboard. These are hard to read and easy to get wrong. We want each such object to be declared by its full scene path, so the tests match the hierarchy the scenes actually use. We also want the file's header comment moved to the top of the file.

Right now QuestTests builds a hierarchy inside out. The objective point becomes World.Object("Objective 0.4", World.Object("Objectives", World.Object("Challenge"))), and the ship's glow is a four-deep nest of the same kind. To read it you have to unwind the nesting backwards to find the path, and one misplaced parent argument quietly builds the wrong tree. The game code probably looks these objects up by path. A path string such as "/Challenge/Objectives/Objective 0.4" states exactly what the scene contains, so I'm switching both sites to World.At with the absolute path. I still need to confirm that World.At creates any missing intermediate objects and gives back the leaf. If it only looks objects up, these setups would get null. The code that follows adds components to the result, so it needs a real GameObject.

The other edit is cosmetic. The summary comment sits between the usings and the class, and it moves to line one, the same as the other test files in this pass. Behaviour should stay the same. The Cyron tutorial test and the ship-launch test should pass unchanged, and that shows the hierarchy built from the paths is the same as before, names with spaces such as "Objective 0.4" included.